Some game tests are weaker or riskier than they should be. One can hang the whole run if the socket client never connects or stops sending data. The edge-slot test clicks in an order that may not really show that clicks over the UI are ignored. The blink test never checks that the text ends fully opaque once blinking stops.

In the network test, the code awaits `accept` with no limit and then calls `ReadExactly` on the stream in a loop until the text ends with "ORBZ". If the game never connects or the stream stalls, the test blocks forever and never fails, which is worse than a clear failure. I'll wrap the accept in `WaitAsync` with a five-second limit and set `ReadTimeout` to 5000 on the stream, so both the connect and each read fail with an exception instead of hanging. I'm keeping the existing loop and not adding cancellation tokens, because the timeouts cover the case with the least change.

In the edge-slot test, the toggle sits at (1000, 50, 30, 30) and the clicks go to 1016 64, which is inside it, and then to 384 256. The `holding` assertion probably depends on the order of the clicks. With the click over the UI first, the later click at 384 256 could produce the result alone. Putting 384 256 first and the click over the UI last makes the test show that the click over the UI leaves the state alone. In the blink test, after "wait 2" the only check is that `blink.enabled` is false. I'll also run 25 frames and assert that the minimum of `blue.text.color.a` is 1, so a leftover fade or flicker after blinking stops fails the test.